The static property on `_Default` that holds the translated title of the announcements form is named `formDuyururAdi`, which is a misspelling of the Turkish word "Duyurular". The misspelling makes the property hard to find and confusing next to its correctly spelled neighbours. It should be spelled correctly everywhere it is used, and the translated titles must still appear.

The language class exposes a static `formDuyururAdi` property. Each language class sets it in `DilGonder`: English "Notices", Spanish "Avisos", Dutch "Mededelingen", French "Annonces", Italian "Avvisi", German "Ankündigungen". The announcements form reads it into `this.Text` when `_Default.TurkceMi` is false. "Duyurur" is a typo for "Duyurular", and the neighbouring properties such as `formPromosyonlarAdi` and `formAyarlariAdi` follow the plural-plus-"Adi" pattern. I rename the property to `formDuyurularAdi` and update every writer and the single reader together. Keeping the old name as an alias would only keep the confusion alive. Because this is a plain static property, any reference I miss fails at compile time rather than silently. Other references besides these probably don't exist, but I'll grep to be sure.

While I'm in the language switch, each case does `var x = new English(); x.DilGonder();`. I'll collapse these to `new English().DilGonder()`. The behaviour stays the same and the switch gets shorter. A check should confirm that after choosing each non-Turkish language, the announcements form title shows that language's string.